The Unity scripts in the puzzle game are full of redundant hops through the hierarchy API. Examples are reaching a child's name or sibling index through an extra `.transform`, and turning the result of `GameObject.Find` back into a GameObject with `.transform.gameObject`. These chains make already long, index-heavy hierarchy lookups harder to read and review, and they do needless work. The goal is to tidy them across the Puzzle script and related UI scripts so each lookup takes the shortest direct route, with no change in behaviour.

In Puzzle, several lookups take a roundabout path. The visible-piece name is read as `GetChild(0).transform.name`. The piece to instantiate comes from `GameObject.Find(imeDela).transform.gameObject`. The sorting loop compares `sviElementi[i].transform.GetChild(0).transform.name` and calls `GetChild(k).transform.SetSiblingIndex(i)`. The snapping loop reads `parent.GetChild(i).transform.name`. `GetChild` already returns a Transform, so `.transform` on it returns the same object. `name` and `SetSiblingIndex` are available on it directly. `GameObject.Find` already returns a GameObject, so `.transform.gameObject` goes out to the Transform and straight back to the same GameObject.

I am dropping the redundant hops and leaving everything else alone. I am not caching lookups or replacing the `GameObject.Find(imeDela)` calls repeated in the snapping loop, because that would change structure rather than just tidy it. The child indices and the `isVisible` check stay exactly as they are. One edge case: if `GameObject.Find` returns null, the old chain would have thrown at `.transform`. Now `obj` is simply null and the failure comes later, in `Instantiate`. I keep the null handling as it is. The same cleanup applies to SettingsGamePageScript, StartMenuChooseController, HamburgerMenu and GalleryScene. There `transform.GetChild(0).transform.gameObject` and `gameObject.transform.gameObject` become `.gameObject` or plain `SetActive`.

Nothing observable should change. A quick play test should confirm three things: the visible piece still instantiates at its dictionary position, pieces keep their scroll order after sorting, and matched groups still snap into place and lose their colliders.